The patient insurance AutoMapper setup does not build, and several maps give wrong results. Conditionals mix null with non-null numbers or branch on nullable flags. When an insurer is mapped from the maintenance or popup edit screens, it keeps only the PAS flag and loses its code and other flags. Private insurers and visit types show codes where labels are expected. A visit type mapped to a list returns its patient policies, not the visit type. I want the configuration to compile and these maps to give complete, correct values for saving and display.

Several lambdas in this mapping setup do not compile. In the MspShortSurveyViewModel map, IsSameSubscriberIndicator is used directly as a ternary condition, so it is probably a nullable bool. I will compare it to true. That means a null indicator falls through to the Guarantor, the same as false. In the MedicaidEligible self-map and the MedicaidEditViewModel map, the ternaries pair a bare null with an ID. C# cannot infer a type for that when the ID is a plain long, which it probably is given the "non-nullable counterpart" comment nearby. Casting the null branch to long? fixes the inference and keeps the meaning: a zero ID, or a missing MedicaidEligibility, still maps to null.

The MedicaidEditViewModel map sets ForMember for ID twice with the same expression. I will fix both lines the same way rather than delete one. It is harmless, and removing it is a separate cleanup.

The Insurer maps need the most care. The InsuranceMaintenanceItemEditViewModel-to-Insurer ConvertUsing returns null whenever IsPasEnabled is null. Otherwise it builds an Insurer with only IsPasEnabled set, so Code and the other flags are dropped. The line just before it also builds an Insurer from IsOnlinePaymentEnabled alone. That looks like a run of one-flag converters, and probably only the last registration for a type pair takes effect. InsurancePopupEditViewModel-to-Insurer has the same problem. An earlier registration maps just Code, and a later one overwrites it with a PAS-only converter. Adding more single-flag converters cannot help, because each new one replaces the previous one. Instead the last converter for each pair will key on Code and fill Code, IsEhrEnabled, IsOnlineEligibilityEnabled, IsOnlinePaymentEnabled and IsPasEnabled together. Each nullable flag is compared to true, so an unset flag becomes false instead of throwing on a cast. A null Code still yields a null Insurer, which matches the earlier popup converter. I will leave the earlier single-flag registrations alone for now, but someone should check whether they can be removed without confusion.

The string converters for display are inconsistent. PatientPrivateInsurer-to-string returns PrivateInsurer.Code, while the converter just above returns PrivateInsurer.Label. EmployerGroupInsuranceVisitType-to-string returns VisitTypeCode. Both should return labels, so the private insurer uses PrivateInsurer.Label and the visit type uses VisitType.Label. A null VisitType gives null, guarded the same way the other converters are. I should check that the views binding these strings expect labels, and that VisitType is loaded wherever this map runs.

The EmployerGroupInsuranceVisitType-to-List converter returns PatientPolicies.ToList(). Judging by the name, those are policies and not visit types, so the element type does not fit the target list. The only sensible result for mapping one visit type to a list of visit types is a list holding that single item. A null source still gives null.

For tests, Mapper.AssertConfigurationIsValid after this configuration runs should pass. The tests should also pin down these cases:
- The MSP survey picks Subscriber only when the indicator is true.
- Null and false both pick the Guarantor.
- A MedicaidEligible with ID 0 maps to a null ID, and a nonzero ID is kept.
- A maintenance or popup view model with a Code and mixed true, false and null flags yields an Insurer with the code and the matching booleans.
- A null Code gives a null Insurer.
- The private insurer and visit type string maps return labels.
- A visit type converts to a list of exactly one element.